The Tendon Works tests leave a dialog open when a scripted step fails inside it. A failed step under the PT_Works form, the Publish Settings dialog or a file picker leaves that dialog up. The run then hangs or fails somewhere unrelated, and the real error is lost. Any dialog whose steps fail, or whose steps leave it open, should be closed, and the first failure should be reported as the test's failure. The palette test should also check two buttons: Last used Parameters restores the settings and asks for the guide lines again, and Publish Settings opens its dialog.

Today RunTendonWorks hands every dialog that appears during plugin.tendon_works_task to a callback with three branches. A PT_Works form gets steps through AfterLoad. A Tendon_Settings_Modify form gets settingsSteps through BeginInvoke. Anything else is treated as a file dialog: the test types the next queued path into the editable ComboBox and clicks Open. None of this is guarded. If an assertion or a First lookup throws inside one of these callbacks, the exception happens in a message-loop callback, not on the test's call path. The modal dialog also stays open, so tendon_works_task never returns, or it fails later with a confusing symptom.

I want one wrapper that every dialog callback goes through. It runs the action inside a Try and keeps only the first exception, so the original cause is not overwritten by follow-on failures. In a Finally block it closes the form if it is still visible. After WithDialogs returns, RunTendonWorks throws a new exception that carries the captured one as its inner exception. The test then fails with the real cause, and a stuck dialog can no longer block it.

I considered giving each branch its own Try/Catch, but that would repeat the same logic three times. A function that takes the form and the action and returns a wrapped Action is simpler. I will also move the file-picking code into its own named Action. With that done, the settings dialog and the file dialogs share one BeginInvoke call, and the action is chosen by whether the form is a Tendon_Settings_Modify. PT_Works still goes through AfterLoad, now with the wrapped steps.

Closing only when f.Visible matters. Steps that finish normally usually close their dialog already, and the file dialog's Open click dismisses it, so calling Close again should be skipped. Steps may also deliberately leave a form open. The wrapper closes it in that case too, which the summary comment should say. Some edge cases still need a look. If settingsSteps is Nothing and a settings dialog appears anyway, calling it throws a NullReferenceException. The wrapper now captures that and reports it instead of hanging. If the file queue runs dry, Dequeue throws, and that is captured the same way.

The palette test should also cover Last used Parameters and Publish Settings. At the end of the existing sequence I will click Button3 and record the insertion point text together with whether lbl1 is visible. Then I will click Button1. WithDialogs gets a callback that records each dialog's title and cancels it through btnCancel, so the Publish Settings dialog is opened and then closed cleanly.

The assertions should pin several things. The message list gains a last entry: "Please select the Guide Lines again. All other settings have been restored to Last used settings." The restored state should be "0,-5000,0 False", meaning the insertion point comes back and the guide label is hidden. Exactly one dialog, titled "Publish Settings", should open. The existing tests that use RunTendonWorks should pass without changes. If one of them now fails with "A step failed.", that is a real problem the old code hid.